The communication server edit dialog test sets the port spin editor's value directly, so it never checks that a port typed by the user reaches the saved server. The port editor should present a real number box the user types into, sit at a normal single-line height, and have a typed port saved when OK is pressed.

Right now the test finds the SpinEdit named spinPort and assigns Value = 4501. That skips the part the user actually touches. It would pass even if the editor had no visible input, or if typed text never reached Value. Since the SpinEdit is probably being reworked to host a NumericUpDown inside it, I want the test to drive that inner box instead. I look it up with Controls.OfType<NumericUpDown>().Single(), which also fails if there is no inner box or more than one. I set its Text to "4501" and then press btnOK.

One risk is that NumericUpDown only commits typed text on validation or when the value is read. The SpinEdit therefore has to pick up the pending text by the time the presenter collects the value on OK. Otherwise the old port gets saved, and the existing checks on the stored record, now fed by typing, should catch that. I also record port.Height inside the dialog callback and assert it falls between 18 and 30. A composite control can easily collapse to zero or stretch oddly, so this pins the single-line size. The firmware dialog test gets a matching check that the file chooser shows its text and its button.